Two ad problems. After a player closes an interstitial, no new one ever loads, so later ad breaks silently show nothing for the rest of the session. Also, for players who have paid to remove ads, calling the interstitial or reward video show paths still pauses the game, and nothing unpauses it because no ad ever appears. Interstitials should keep coming for free players, and paid players should never be left paused.

RequestInterstitial only creates and loads an InterstitialAd when the interstitial field is null. HandleInterstitialClosed unpauses and calls RequestInterstitial, but the field still holds the ad that was just shown, so the call does nothing. An interstitial can only be shown once, so after the first close IsInterstitialLoaded probably stays false. I could drop the null guard, but then every call would build a new ad and throw away one that is still loading. Clearing the field in the close handler, just before the re-request, keeps the guard meaningful: repeated requests stay no-ops while an ad is pending, and a new ad is made only once the old one is spent. I'll reword the comment in RequestInterstitial so it still matches.

The pause bug comes from the order of checks in ShowInterstitial and ShowRewardVideo. They set AdGamePaused.paused before checking GetPlayerPurchased, and that check guards only Show. For a paying player the game pauses, nothing is shown, and no close callback runs to unpause. Moving the purchase check into the outer condition means pausing only happens when an ad is really shown. The tests should pin down that IsInterstitialLoaded is true again after an interstitial is shown and closed, and that with a purchase recorded, ShowInterstitial leaves AdGamePaused.paused false.